The C11 payroll test, which checks that paid leave and sick pay are priced from the monthly wage and that unpaid days reduce the wage, does not build its employee the way a real user would. It writes the relationship straight into the shared test database with preset values. So it never checks that an employee entered through the person screen gets the right absence-fee mode, pay form and working time. The test should enter the employee as a new user does, on its own fresh database, and still arrive at the same wage, tax and contribution figures.

Today the test does three things before the form work. It adds the unpaid absence kind 6 to TAVOK if the database lacks it, since the new database holds only the paid kinds 16–23. It calls the Alkalmazott helper with "0400", "Távol" and 300000, which hands back the run form and the JOGVISZONY. It takes the message count as a baseline. The helper probably writes the person and relationship directly, filling the relationship through Alapertekek. That mimics what the relationship screens set, but it never drives those screens. A wrong default on the screen path would go unnoticed, even though that is the path a real user takes.

I want the employee entered through the person screen, typing only name, data, entry date and wage, with everything else left to the relationship screen. The other tests give me a helper for that: SzemelyTorzsTests.UjFelhasznalokent runs a job on a fresh copy of the new database. It points the program at the copy, adds the one client through Ügyféltörzs › Felvitel, and reconnects to the original afterwards. Inside it, szemelyek.Felvitel enters a person of a given employment kind with a wage string and returns the JOGVISZONY. I could keep the shared database and just swap the helper. But the comment on Alapertekek says that a relationship entered through the screen belongs in this fresh-database setting, and the new contractor test C5 does the same. I follow that pattern instead of entering people in the shared database.

Because the run now happens on a fresh copy, everything database-specific has to move inside the job. The TAVOK kind 6 insert has to go in, or the copy would lack the unpaid kind and the unpaid-leave row would have nothing to refer to. After it I call Minta.Torzsadatok(), which probably sets up the master data on the new database that the shared one already had. Then Felvitel("0400", "Távol", Allando.FoglalkoztatasJellege.Alkalmazott, "300000") enters the employee. ber.Belepes("0400", 3) enters month 3. Minta.UjSzamfejtes<SzamfejtesAlkalmazottForm>("Hó végi számfejtés", "Távol") opens the month-end run. The message baseline is taken only after that, so messages from the setup screens are not counted against the run.

The body stays the same apart from indentation. The same leave rows go into the paid and unpaid sub-windows: 17 on the 2nd–6th, 16 on the 9th–10th, 6 on the 16th–17th. The unpaid row still goes through GridView_RowValidated by reflection, then SzamolEsMent is called. The unpaid-days count, absence fee, wage, contributions, net pay and social tax must all hold to the forint as before.

I keep every expected figure unchanged on purpose. That is the point of the test: a relationship entered on the screen must price exactly as the preset one did. If the screen gave a different absence-fee mode or working time, the hourly fee of 300 000 / (22 × 8) would shift and the 68 182 and 19 091 amounts would break. The final Assert.Empty on messages also pins that the run raises no warning for a screen-entered employee.

Edge cases to keep in mind: UjFelhasznalokent has to reconnect to the original database even if an assertion throws. It uses try, and I should check that its finally branch restores the connection, or later tests would run on the copy. Since the copy is named after the company code, "0400" must not clash with another test's copy. Nothing outside this test has to change here. The Alkalmazott helper stays for other tests that still use it.